The coupon service cannot be set up without hand-wiring its user settings, toast displayer and purchase service, unlike the other services we now want to create directly in tests. When the licence host answers Forbidden, the user gets no proper "purchase not finished" text, because the resource lookup uses a wrong key. Coupon validation should also never go out without the app instance id, even on a fresh install. The service should resolve its own dependencies, show the right message, and always send that id.

Right now the service keeps `_userSettings`, `_toastDisplayer` and `_purchaseService` as readonly fields with no initializers, so they are probably filled by an injecting constructor. That makes the service awkward to create in the new tests, which build services like `TrialService` with plain `new`. I'll use the approach the trial service and Android `PurchaseService` are taking: set the fields inline. `UserSettings` is created directly, and the toast displayer and purchase service are `Lazy` wrappers around `Mvx.IoCProvider.Resolve`. Keeping them lazy matters because the purchase service resolves the coupon service lazily too, so resolving both eagerly at construction risks a circular or too-early lookup. This needs `using MvvmCross`, and any registration or constructor that still passes these arguments needs a look.

In the Forbidden branch the key is "PurchaseMessage.PurchaseNotFinished:" with a stray trailing colon. It should be "PurchaseMessage.PurchaseNotFinished", the same key the Android purchase service now uses for a cancelled purchase. The branch still clears `CouponCode`. In `ValidateOnline`, `CreateCoupon` is passed `_userSettings.AppInstanceId` directly, which may be unset on a first run, so I make sure the id is set before the coupon is built. A test should pin down that a refused redemption shows the real resource text rather than a missing-key result, and that the service can be created and used with only the IoC container set up.